The managed wrapper structs in the GarvaNo namespace still point at native types under the old `Nar_` prefix, while the native side now uses `Alnemex_`. The restore-source and storage-cleaner pointer fields should refer to the renamed native types so the managed layer builds against them again.

Two public unsafe pointer fields still carry the old prefix. The restore wrapper's `source` is typed as `Nar_Win32_Local_Restore_Source*`, and the cleaner wrapper's `cleaner` is typed as `Nar_Storage_Cleaner*`. The native structs appear to have been renamed to `Alnemex_Win32_Local_Restore_Source` and `Alnemex_Storage_Cleaner`, so these declarations probably no longer resolve. The fix is only to retype the fields. Their names, the other members (`error_description`, `error_enum`, `total_number_of_bytes_to_zero`), and the doc comments stay the same. Only the pointee type name changes, so the field layout and pointer size are unaffected.

Other places still need a look. Any casts, `fixed` blocks, or P/Invoke signatures that mention the old `Nar_` names probably have to move to the new prefix at the same time. A build of the managed project is the real check that nothing is left behind. A restore or cleanup smoke run would confirm the pointers still read progress fields correctly.